Several names in the emulator's core are misspelled or say nothing about their purpose, and that makes the I/O register code and the video component harder to read. The video field for the vertical load start register has a stray trailing "t". The temporary holders for the latched low halves of timer 1 and timer 2 are called "tmp". The frame renderer is called "step2". Other locals carry a member-style prefix or are garbled. These should be renamed to clear, correctly spelled names across every file that uses them. Emulator behaviour must not change.

In the I/O write handler, registers 0xa and 0xd only latch a value into m_timer1_tmp and m_timer2_tmp. The matching high-half writes to 0xb and 0xe then call setHighCount with the new value and setLowCount with the latched one. The comment above those cases already says the low half is held until the high half arrives, so the fields really hold pending low counts. I want to name them m_timer1_lowCount and m_timer2_lowCount, and keep the register-address comments next to their declarations. Register 0x22 writes to m_video.VLOADSTARTt. That trailing "t" is clearly a typo, because the default it starts from is videoPackage.VLOADSTART_default and its neighbours are VLOADSTOP and VLOADNEXT.

Inside the port A FIFO case, the local string is called m_message. The m_ prefix suggests a member field when it is really a variable scoped to that case, so I'll call it message. Its logic stays the same: bits 8 and 9 decide whether " ADA" or " ACA" plus a bit is appended, and it prints only when the string isn't empty.

These are renames only, and the behaviour must stay identical. I considered going further, for example folding the latch into the timer object or changing how the 0xb write sequences setHighCount and setLowCount. I'm not doing that. The ordering and the latching are behaviour that guest code depends on, and mixing a behaviour change into a naming cleanup would make both harder to review.

The public field VLOADSTARTt is visible outside this file, so it has to change everywhere it is used. That includes the VideoComponent declaration and the debug form that fills maskedTextBoxVLOADSTART. In VideoComponent I'm also fixing m_pcvount to m_pvcount, since it backs PVCOUNT, and renaming step2 to renderFrame, including the doc comments that mention it. Whatever calls step2 has to move to the new name too, and I still need to find those callers. In the debug form, stage_preParefetch becomes stage_prepareFetch. That means the pipeline field is renamed wherever it is declared, which I still need to locate. The form's locals a and sortets become usage and sorted. The compiler will catch any reference I miss, so a clean build is the main check.

For tests, I want to pin down the latch order for both timers. Write a low value to 0xa and then a high value to 0xb, and check that the timer ends up with exactly those counts. Do the same for 0xd and 0xe. I'd also check that writing 0x22 shows up in videoComponent.VLOADSTART, and that setting PVCOUNT still clears pvcountHit and raises it again when m_vcount matches. A port A FIFO write with bit 8 or bit 9 set should still print the same text.